When the host is run from a test runner, or from any folder that is not inside the solution tree, it cannot find the assets folder that sits beside Game.sln. The intro then cannot run through to the lobby. The assets should be found no matter where the program or its tests are started from. The intro step log should also name the patch completion step and say more clearly what the loading step covers, so progress is readable.

FindAssets looks for Game.sln by walking up from two places: AppContext.BaseDirectory and the current working directory. It returns the assets folder beside the first Game.sln it finds. A test host can place its output and working directory outside the solution tree, and then neither walk ever reaches Game.sln. The new host test, which drives Scene_Intro to the lobby twice, depends on the assets being found. So I want a third starting point that does not depend on how the process was launched.

The compiler already knows where this source file lives, so I take it through a [CallerFilePath] parameter with a default of empty, and add Path.GetDirectoryName of it as the last start. Existing calls to FindAssets() stay as they are and still try the base and working directories first, so the normal layout keeps its current behaviour. The source path is baked in at build time. If the source tree has moved since the build, that start will probably just miss and fall through like the others. An empty or null directory is possible if the attribute value is missing, so I should check that DirectoryInfo does not throw on it.

In the step list, I add a "patched" step once _introStep reaches 5, to mark bundles up to date between the patch and sign-in steps. I also reword the loading and tables labels to say what they cover. The test should assert that Run succeeds from a fresh temp data folder, that TablesLoaded is true, and that a second run finds the saved account.